Three problems in the period and catalog handling need fixing. For quarterly periods (KieuKy "Q"), the latest allowed date stops at the end of the quarter's first month, so valid dates in the second and third months are treated as out of range. It should be the quarter's last day. Catalog items whose check value is null break the whole load instead of just being skipped. Legacy "###"-separated rows with fewer than five fields throw when the rate is read. Those rows should load with an empty rate.

In the quarterly branch, toiDaTg starts from GeneralFunctions.GetNgayDauQuy(Quy, nm, 1, 1). The code adds one month and then subtracts one day, which gives the last day of the quarter's first month. The loop over listDates then checks dates against that cutoff, so anything in the second or third month of the quarter fails. The comment even describes this as the behaviour. The cutoff should be the last day of the quarter, which is the first day plus three months minus one day. I keep the AddMonths/AddDays pattern rather than writing a separate end-of-quarter helper. AddMonths handles month lengths, and subtracting a day lands on the 31st or 30th correctly, including the Q1 case that ends in March.

In the catalog loop, cItem.check.Equals("true") throws when check is null. The surrounding catch then makes the whole method return null. Turning the comparison around to "true".Equals(cItem.check) keeps the exact "true" match but treats null as false, so that item is skipped and the rest still load. I leave the comparison case-sensitive as it is now.

In the legacy branch, the guard is tmpArray.Length > 2, yet index 4 is read without a length check, so a row with three or four fields ending in "1" throws. Making the guard Length > 4 would quietly drop those rows, which is not what I want. Instead I read the rate only when it exists and use an empty string otherwise. The existing IsNullOrEmpty check then skips the " (rate %)" suffix.

Tests should pin down these cases. For each quarter, the cutoff should be its last day, for example 30 June for Q2. An item with a null check should be skipped while the other items still come back. Legacy rows with three or four fields ending in "1" should yield a value with no rate suffix, and rows with a rate present should still get the suffix.